The check that decides whether another line runs alongside this infinite line gives false positives. Any segment whose two endpoints sit at equal distances from the line passes, even when it crosses the line or is skew to it in 3D. Only lines whose direction really matches should pass.

Today the method takes the unsigned distances of l1.Start and l1.End from this line and returns true when they differ by less than 0.0001. Equal scalar distances do not imply a constant offset. A segment crossing the line at its midpoint has equal distances on opposite sides. In 3D, endpoints can lie on a cylinder around the line while the segment is skew to it. Both cases wrongly pass.

I want to compare the offsets as vectors. The difference of the two perpendicular offsets equals l1's direction with its component along DirVector removed. Using % as the dot product, I subtract DirVector times (DirVector % v) / c1 from v = End − Start and put that vector's length in d1 and zero in d2. That way the existing tolerance comparison and return stay untouched. If DirVector % DirVector is not positive, the line is degenerate and the projection would divide by zero, so the old distance comparison stays as a fallback. The tolerance is absolute, so longer segments are held to a tighter angle. Tests should cover a crossing segment with equal distances (false), a skew 3D segment (false), an offset parallel segment (true) and a zero-length DirVector.